The contact summary shows a text link for a contact's mobile number, but nothing checks what that link does. Clicking it should open a new text-message note addressed to the carrier's email gateway address for that mobile, which comes from an outside carrier look-up. That look-up is a paid service, so an automated check must never call it for real. We need a test that proves the link opens an SMS note sent to the right gateway address, runs entirely offline, and leaves no shared settings changed once it finishes.

The contact display renders the summary as HTML. I expect the mobile number to appear as an href starting with "sms:". When that link is clicked, HyperlinkActions gets the scheme and the number. It probably asks the carrier look-up service for the gateway address, then opens a NoteEditForm holding one Note. Nothing in this test class covers that path yet. The nearby note tests already give me the pieces: NotesTests.OpenNote catches the form that an action opens, and DialogCloser.MessageBoxes deals with the prompt shown on close.

The hard part is the outside call. The look-up goes out over WebRequest, so I can use WebRequest.RegisterPrefix for the service's host. The creator I register rewrites each request to a local HttpListener and keeps the query string, so the number still arrives in the "p1" parameter. To find a free port I start a TcpListener on port 0, read the port it picked and stop it. The HttpListener takes its prefix from that port. A worker thread answers one request with the same response shape, putting an sms_address built from "p1" plus a fixed domain. The expected address therefore follows directly from the number the code sent. I choose this over changing production code to allow injection, because the registered prefix is a hook the framework already offers.

There are a few edge cases. Another process could grab the port in the short gap before the listener starts. The prefix registration stays for the whole process. The listener answers exactly one call. The text feature also depends on SystemGlobals.TextMax, a monthly allowance that the program never sets itself. The test sets it and puts the old value back in a finally block. After Display, I call UpdateManager.CloseWaitForm so the wait form does not block the test. I pull the link out of DocumentText and normalise it through Uri.AbsoluteUri. Then I split it on ':' to get the scheme and the number that HyperlinkActions expects.

The test should check three things. The note has NoteType "SMS". Its Email.SendTo equals the gateway address for Robert's mobile, "2175550112@txt.example.com". Closing the note raises no dialog that the test fails to handle.